In the talent panel, clicking the "解锁" (unlock) button repeatedly before the server replies sends the unlock message again each time and deducts the talent's item cost more than once. A talent should be unlocked, and its cost taken, only once per click sequence.

When a talent can be unlocked, the code sets the button text to "解锁", clears its listeners and adds a delegate. That delegate sends MessageType.UnlockTalent with TalentName, then loops over TalentNameIndex.Instance.getTalentUpCost[TalentName] to send the item-reduce messages. The panel is not refreshed locally, so the listener stays attached until the reply rebuilds the panel. Every extra click in that window sends the unlock again and deducts the cost again.

The simplest fix is for the delegate to remove all listeners from its own button as its first action, before it sends anything. The first click then fires the messages and later clicks do nothing. When the reply refreshes the panel, it probably passes through this branch again and re-adds a fresh listener, so the button works after a refresh. I could disable the Button's interactable state, but nothing in this code path sets it back, and that would need a look. Clearing listeners matches the pattern this code already uses. A test should click twice quickly and check that exactly one unlock message and one set of cost deductions are sent.